The scene-building code has picked up duplication and extra wiring. The start scene has two names: its own constant, and a second one that the program uses to load the first scene. The first level is not built through the plain level builder. A wrapper builds it and then adds two-layer music loaded by resource path. The barrel menu is given the shop's barrel item template as well. Reduce this to one name for the start scene, build the first level the same way as any level, and drop wiring the menus do not need, so there are fewer places to drift out of step.

Right now `Scenes.register` maps each of `GameHandler`'s scene names to a builder. `Scenes` also keeps its own `c_strFirstScene = "start_scene"`, and the program passes that to `EngineHost.LoadLevel`. Two constants for the start scene can drift apart, and `GameHandler.c_strStartScene` is already the key the scene is registered under. So I'll delete the `Scenes` constant and have the program load `GameHandler.c_strStartScene` directly. Registration and loading then use the same name.

The first level is registered with `buildLevelMusic`. That calls `buildLevel`, grabs the first `MiMusic` it finds, and attaches a `CmdStartLayerMusic` with the "Music/Run" and "Music/PowerMode" clips. Using `FindObjectsOfType<MiMusic>()[0]` is brittle. It assumes exactly the right music object exists, and it picks whichever one comes first. I'm dropping the wrapper and registering `buildLevel` directly, rather than moving the layering into `buildLevel`. Other code may still count on those layers, for example `PlayerSounds.powerModeLoop`, which the wrapper's comment says fades between them. That needs a look, along with anything that reads those resource paths. I'm also trimming the header comment in the menus file that lists "a level's music layers".

In the menu scene, `menuBarrel.m_goShopItemBarrel` is set to the shop's barrel template. I'm removing that assignment. The barrel menu probably doesn't use the template, but I need to confirm `MenuBarrel` either no longer has the field or doesn't read it. Otherwise it would be left null.

A few other simplifications go along with this. In the main scene, I'll keep the `FacebookParenting` that `add<>` returns instead of re-fetching it with `GetComponent`. I'll pass `facebook.gameObject` to `Filler.fill`. In the menus code, the "only if null" guards on message labels, tutorial labels and the depth transform go away. `Scenes.add<>` and `child` build fresh objects, so the guards only matter if the builders run twice on the same root. I need to be sure nothing does that. Elsewhere, the character skin helper is inlined into `Assets`, the barrel-tile loop in `Assets` moves into a helper there, and the area-upgrade setup moves into a helper.

A test should check three things. Loading `GameHandler.c_strStartScene` after `Scenes.register` brings up the start scene. Loading `GameHandler.c_strFirstLevel` produces the same objects as `buildLevel` alone, with no `CmdStartLayerMusic`. And each message popup and the tutorial popup end up with exactly one label set, not duplicates.